When the spin type changes, the two wheels flip: the front wheel turns edge-on and the back wheel turns to face the player. After the flip, each wheel loses the Z roll it had. It snaps to nearly zero or tilts slightly. Each wheel should keep its current Z angle through the flip and change only its Y angle.

Three places build a target Euler vector from the wheel's Z component. One is the initial placement of backWheel at -90 degrees on Y. The others are the front and back DORotate tweens, which run over 0.75 seconds on unscaled time. All three read transform.rotation.z. That value is the z field of a quaternion, a number between -1 and 1. It is not an angle in degrees. Feeding it in as a Euler Z angle throws away the wheel's real roll and replaces it with a near-zero value. That is the snap or slight tilt people see.

The fix is to read transform.eulerAngles.z in all three places. That keeps the X and Y targets the same and carries the current Z in degrees. Euler readback can wrap values, for example a negative angle comes back as an angle near 360. That should not matter here, because DORotate's default mode takes the shortest path. I should still check that the wheels are not rolled by another tween at the same moment. If they are, the Z captured at tween start could fight with it.

A test should flip a wheel that has a non-zero roll. It should then check that the Z angle after the tween matches the Z angle before it, within a small tolerance.